Giving up a quest from the battle menu ends it and returns to the main screen, but what happens next is never checked. The test stops at the main screen, so nothing guards the player's following quest. The worry is that the battle room from the abandoned quest lingers and trips the next entry. The test should go on past the give-up: enter the next quest from the Quest button, win it, tap through its result dialogs, and land back on the main screen with stage 1 cleared. The battle data must let that second quest actually be won.

The give-up test today seeds the main screen with `StrongFirstWave`, a level 99 big slime the party cannot stand against. It also stores ten AP set a little over one recovery ago. It then gives up from the battle menu and checks three things: no reward, experience unchanged, and AP at 11 minus the stage's 5. It never enters another quest afterwards. A leftover battle room from the abandoned quest could therefore break the next entry without any test noticing. The companion fixes dispose `Room.Instance` in the give-up branch before `BackHome`, and disconnect and dispose the room when leaving the lobby. That points to stale room state as the likely trouble.

To pin that down, I want the test to carry on after the give-up. It should call `EnterStageOne`, tap AutoAttack, and tap Next on each of the Reward, Level and Friend dialogs as they show, allowing 60 seconds for each. Then it should call `BackOnTheMainScreen` and assert `World.IsCleard(1)`. The test name should grow to say the next quest enters and is won.

The catch is the seeded data. The modification applies to the whole session, so with `StrongFirstWave` the second quest would meet the unbeatable slime and could never be won. The first test already uses a wave that fits both needs: two big slimes with monster level 102, which the helpers don't fell before the player's commands open. Those slimes are still standing when the player gives up, and auto attack can beat them afterwards. Today that setup lives as a lambda inside the first test. I'll lift it into a named `BigFirstWave` beside `StrongFirstWave`, use it in both tests, and update the comment to say the slimes stand until the give-up. `StrongFirstWave` stays in the file; whether anything else still uses it needs a look.

The AP assertion stays where it is, before the second entry, so it still measures only the first quest's cost. The order of the result dialogs matters here. I'm assuming Reward, Level and Friend appear in that sequence on a stage 1 win, as in the first test. If a level-up did not happen, waiting for the Level dialog would time out. That probably holds because the first test gets a level-up from the same stage.